The tray menu has no way to see receipts that have not yet been gathered into a summary, so operators cannot check them before closing. The item should read "Nesumarizovani računi", sit beside the unfiscalized receipts item in every menu layout that has that item, and open the existing receipts view. One menu layout also lacks the manual invoice entry that operators need. In non-admin mode the file listener should start reliably, with its UI-side control ready first. Startup should also stop running the safe-transfer job in the background.

Today the context menu is built in several branches, and each branch passes its own item list to TrayIconContextMenu.Items.AddRange. Three of those branches list NefiskalizovaniRacuniMenuItem, then StanjeKaseMenuItem and AllReceiptsMenuItem, and one of them has RegistracijaObrokaMenuItem after those. Nothing in them offers unsummarized receipts. A third branch goes straight from GenerateIKOFItem to OperatorsMenuItem, so ManualInvoiceItem is missing there. In non-admin mode the constructor hooks FileListener onto worker1 and starts it right away. Near the end of start-up, it also starts a background thread that calls eFiscal.Sefova.PrebaciSefov().

I'll add a local UnsummarizedChecksMenuItem next to GenerateIKOFItem, ManualRoomEntry and RegistracijaObrokaMenuItem. It gets the same MainFont and a click handler, and goes right after NefiskalizovaniRacuniMenuItem in two of the three branches that carry it. For the handler I'll reuse MenuItemNefiskalizovani rather than write a new form. I still need to check whether that handler can tell which item raised it, or whether it always shows the unfiscalized list. If it cannot tell, the new item will open the same view, and the title promises more than it delivers. The third branch only needs ManualInvoiceItem placed after GenerateIKOFItem. I'll check that ManualInvoiceItem is created and set up on every path that reaches that branch.

For the file listener, I'll call syncControl.CreateControl() before starting worker1. My reading is that FileListener, or something it calls, marshals back onto the UI thread through syncControl. A control with no handle cannot take Invoke or BeginInvoke, and its handle is not made until something forces it. In a tray-only context no form ever shows it, so the handle has to be created here on the UI thread. Creating it lazily inside the worker would bind the handle to the wrong thread, so doing it up front is the right choice. I still need to confirm that syncControl is constructed before this point on that path.

I'll drop the PrebaciSefov thread from start-up. It ran as a background thread with nothing catching its errors, and it raced the database work that follows it in the same method. The constructor now calls LinkSummaries(). That call probably takes over part of this start-up duty, but I should read both methods before assuming one replaces the other. If nothing else calls PrebaciSefov, that job is simply gone, and I need to decide whether that is intended. The SqlCe connection and several namespace imports leave the partial class. Each file that still uses those types will need its own imports.

A test should build eFiscalTrayContext the way Program does, then walk the menu for each role. For every branch that has NefiskalizovaniRacuniMenuItem, it should pin that "Nesumarizovani računi" comes directly after it. It should also pin that ManualInvoiceItem follows GenerateIKOFItem in the third branch. In non-admin mode it should check that a file dropped for the listener gets handled without a missing-handle error. Finally, it should confirm that start-up no longer launches the safe-transfer job.